The product allow-pass flow looks up open "QualityAudit" flow tasks for a set of business ids, and that lookup does not build or load what the rest of the method needs. It should load each open task with its flow instance and its current handler, so bills can be matched and processed.

The query filters FlowTask on BusinessId, IsHandled and ActivityType. It then eagerly loads FlowInstance, CompletedBy and Actions through an untyped LoadWith. It groups the tasks by FlowInstanceId plus ActivityType and keeps the first task in each group. FlowTask is gaining view properties for IsHandled (status not Todo or Doing) and BusinessId (the FlowInstance's SourceId), so the filter itself is sound. The eager load is the weak part. The untyped lambdas probably do not infer against FlowTask. CompletedBy and Actions are probably not the navigations the handling code reads, while the handler is.

I want to type the options explicitly as LoadWith<FlowTask> and load only FlowInstance and Handler, not add more eager loads. I still need to check every use of these tasks further down, to make sure nothing reads CompletedBy or Actions. A test should check that an open QualityAudit task comes back with its FlowInstance and Handler loaded, and that handled tasks are left out.